Several names and comments in the TNM staging code no longer match what they describe, which misleads anyone reading or maintaining it. The local that loads the embedded schema XML resources is named as if it dealt with responses. A region label names a method that does not match the section. The GetTableByRole documentation refers to an enumeration name that does not match the actual TNMTableRole type, and its example roles look stale. In the histogram-style formatting code, a variable holding a histology index is called a site number. Please bring these names and docs in line with the code, with no change in behavior.

Right now the schema initialization gets the executing assembly into a variable called responseAssembly and then calls GetManifestResourceStream on it for every resource not ending in "mastermap.xml". Nothing about it concerns responses, so I rename it resourceAssembly at the declaration and at the one use inside the using statement. The region currently labelled GetIntermediateMap gets the label InitializeSchemaMap instead. This is a label only, but I should still check that the method inside the region is actually named that before I trust it.

The XML docs on GetTableByRole name the enum "TNMTableRoles", while the signature takes TNMTableRole. I correct both mentions. I also replace the examples STEP_1 and OUTPUT with CLINICAL_T and SSF1. I need to confirm that those members exist on TNMTableRole, or the doc would mislead in a new way. I keep the method signature and the error-code contract exactly as they are.

In the other file, siteNum holds histList.IndexOf(histStr), so histNum is the accurate name. The gap comparison against histList.IndexOf(nextStr) stays the same. The nearby comment about -1 for unknown codes still applies.

All of these are renames of locals, comments, or region labels, so there is nothing to test for behavior. A build, plus the existing staging tests still passing, is enough to confirm that nothing public changed. A leftover reference to an old local name would fail compilation, so I don't have to hunt for stragglers by hand.